In the LAN file-transfer code, some local names don't say what they hold. The accept callback calls its sender object `desss`. The download-connect class keeps a file path in a field named as if it were an HTTP file. Rename these so the sending path reads clearly, with no change in behavior.

In the accept callback I call EndAccept on oldserver and take the remote endpoint. I then build an MCLANDownloadFileSender and queue its DoStratSendFile on the ThreadPool with the client socket as state. The local holding that sender is called `desss`, which tells a reader nothing. I'll rename it to `fileSender`. It is a plain local rename inside one method. The construction, the WaitCallback wiring and the QueueUserWorkItem call stay exactly as they are. I'm leaving the odd spelling of DoStratSendFile alone. It's a method name used elsewhere, so renaming it would touch more files than this cleanup should.

Along the same lines, MCLANTcpDownloadFileConnect stores the result of GetFilePathFromMd5 in `mstrHTTPFile`. That value is a local path checked with File.Exists and passed to SendFile, so `mstrFilePath` fits it. It is private, so only that class changes. No behavior changes, so it only needs to compile and the existing transfer flow should still work. No new test is needed.